When the graph setup panel loads, only the background and grid-line colour buttons show the colours saved in the setup. Every pen colour button (zones, PID heat/cool power, limits, PID setpoints, current setpoints and the analog inputs) keeps whatever colour it had before, so it can disagree with what the chart actually draws. Users then cannot tell which colour each pen uses without opening the dialog. Each pen button should show the stored colour for its pen whenever the panel loads, and picking a new colour should keep working as it does now.

Today the click handler for the pen colour buttons works out two names from the button: the chart series it recolours and the property on SetupInfoTemp that stores the colour. It takes the trailing number from the button name. PenColorBtn numbers map to "Zone N" for 1 to 6, "PID n Heat PWR"/"Cool PWR" for 9 to 16, "Limit 1/2" for 18 and 19, and "PID n Setpoint" otherwise, all with ColorN. CurSPColorBtn1 and CurSPColorBtn2 map to Color17 and Color24. CurSPBtnN maps to "PID N Current SP" and Color(24+N). Anything else is an analog input, "Analog N" and AInColorN. The load routine near the other panel fields sets BackColorBtn and GridLineBtn from the setup, but it never touches the pen buttons. That is why they drift from the stored colours.

To fill them in at load time I need exactly the same button-to-property mapping. Copying that Select Case into the load routine would mean two copies that could diverge the next time a pen is added. So I'll lift the mapping into a private function that takes the button and returns the series name and the colour property name. The click handler uses both. The load code only needs the property name. Returning a two-element string array is crude, but it keeps the handler's behaviour identical with minimal churn.

For the load side, I'll list the buttons explicitly rather than walking the form's controls by name prefix. A prefix scan could pick up unrelated buttons. It would also silently include or miss controls depending on naming, and the analog buttons aren't named consistently: some are AinBtn12 and AinBtn13 and others AInBtnNN. VB is case-insensitive, so those references resolve, and the mapping function doesn't care about casing because anything unmatched falls to the analog branch. Each button's colour is read with CallByName Get on SetupInfoTemp and passed through ConvertStringToColor.Convert, the same way BackColorBtn is set just above.

Edge cases are mostly about the number gaps. PenColorBtn7, 8 and 17 are not in the list. For 7 and 8 the Select Case has no branch and would fall to Case Else, producing a nonsense "PID -12 Setpoint". Colour 17 belongs to CurSPColorBtn1. So the list has to omit them deliberately. For PenColorBtn20 to 23, Case Else yields PID 1 to 4 Setpoint, which is right. CurSPColorBtn1 would not match the CurSPBtn prefix branch anyway, and the identity checks already come first. I should still look at what ConvertStringToColor.Convert does with an empty or unset colour string. A fresh setup might hand it one, and the loop shouldn't throw during load.

Nothing else in the handler changes: it still calls SelectForm.Used, shows the dialog, and on OK sets the button, the chart series and the stored property. The load routine's order matters only in that the pen buttons are set after SetupInfoTemp is current, which is the case next to the back-colour assignment.

A test should load the panel with distinct stored colours for every pen property and check that each listed button's BackColor matches its property. That covers at least one zone, one heat and one cool PWR, a limit, a PID setpoint, both current setpoint buttons, a CurSPBtn and an analog button with each casing. A second check should change a colour through the dialog path, reload the panel, and confirm the button, the named chart series and the stored property all agree. That pins the shared mapping against regressions in either direction.